The method that writes the order list to the config XML uses the local names `xx` and `xx_m`: one for the collection of device names known to the MQTT document, one for the command currently being written. Neither name says what it holds, which makes the filtering and the field-by-field copy hard to follow and easy to get wrong when editing. Give both variables descriptive names so the loop reads clearly. This is a readability cleanup only: the XML written, the commands filtered out and the resulting order count must all stay exactly the same.

The block builds a `List<string>` from the `DeviceName` of every entry in `DevConfig.MqttDoc.Init.DeviceList`. It then walks `WOrderList`, and for each `WOrder` whose device name is in that list it creates an `Order` element. It fills the child elements from the command's fields and appends them. A comment above the block explains that commands naming an unknown device are skipped, so `OrderNum` can be smaller than `WOrderList.Count`. The list is called `xx` and the loop variable `xx_m`. Both names are opaque, and `xx_m` appears in twenty assignments, so the reader has to keep checking what it refers to.

My fix is to rename them. The list becomes `knownDeviceNames`, which matches what the existing comment says it is for, and the loop variable becomes `worder`, after its type `WOrder`. I'm keeping the rename local to this method. Both are locals, so nothing outside the block depends on their names. No other file needs to change.

I considered going further while I'm here. I could replace the membership list with a `HashSet<string>`, or a LINQ `Any`, or fold the second pass over `DeviceList` into a lookup that finds the `LinkFlag`. Any of these changes what the code does in subtle cases. When several MQTT devices share a name, the inner loop currently keeps overwriting `xmlLinkFlag` and the last match wins. A lookup built with `ToDictionary` would throw on duplicate names instead, and `First` would pick the first match. `List.Contains` and the `==` comparison both use ordinal string equality, so a set would behave the same there. Still, it's extra churn in a change that should be easy to review as behaviour-neutral. So I'm leaving the structure alone and changing only the identifiers, including the one inside the inner `LinkFlag` comparison.

The same goes for the value assignments. Most fields are written through `InnerXml`, and the comment already notes that this parses the value as markup. `ABoxObj` alone goes through `InnerText`. Whether these should all be plain text is a separate question with its own risk, since it changes the saved file for some inputs. It deserves its own look rather than riding along with a rename. Here I keep every assignment's target property exactly as it is and swap only the source variable.

I need to watch for a few things. Every reference has to move, because a missed `xx_m` would not compile once the loop variable changes. That's the main safety net, and I can grep the method afterward for any leftover `xx`. I also need to make sure the new names don't shadow or clash with other locals or fields in the method. `worder` differs from the type `WOrder` only in case, which C# allows, but I'll check that no field or parameter named `worder` already exists in the class. The Chinese comment that marks the existence check stays where it is.

For tests, the useful check is that the output stays the same. Save a configuration whose `WOrderList` holds five commands, one naming a device absent from the MQTT device list, and check that four `Order` elements are written. Check that each element's children carry the command's values and that `LinkFlag` comes from the MQTT device entry. Comparing the saved XML byte for byte against a file produced before the rename, using the same input, pins down that nothing but names changed. A case with two MQTT devices sharing a name confirms the last-match `LinkFlag` result is preserved.